Opening a document from a link logs in via SOAP with the account stored in config.xml, whatever server the link names. Those stored credentials should go only to the configured server; other links should fail with the usual error. A failed launch also leaves its temp file behind.

Today, once the command URL is built into replacedCommand, the code reads the LDAccount from config and hands it to SessionManagerHelper to log in, with no check on where replacedCommand points. So a link to any host gets a SOAP login made with the configured account. Before building SessionManagerHelper, I will compare the scheme and server of replacedCommand against account.Uri, using Uri.Compare with UriComponents.SchemeAndServer, ignoring case. On a mismatch I log an error, show Messages.LAUNCHER_ERROR and return null, the same way other failures end. Comparing only the host would let a different scheme or port through, and comparing the full URI would reject every valid document path. Parsing account.Uri could throw if it is malformed, and that probably lands in the existing catch.

That catch logs, shows the error and returns null but leaves tempFile on disk, so I delete it there. File.Delete ignores a missing file but throws on null, so I need to confirm tempFile is always set before anything in the try can fail. The test should point config at a second server, open a link to the first, and check for the single "The document could not be opened." dialog and that the second server's Store.Sessions stays empty.